Applying the saved colour theme goes through a cast that assumes the stored theme lines up with `ColorThemesName`. When no settings models are found, the code throws before its own check can log the problem. The theme should come straight from the typed setting, and a failed lookup should be logged cleanly.

Right now the handler calls `TryGetModels<SettingsModel>` and passes the result straight into `SortSettingsModels`. That happens before `modelsAvailble` is checked, so a null list throws, gets logged, and is rethrown by the catch. The theme is then applied with `(ColorThemesName)currentModel.InterfaceSettings.ColorThemesName`. The default settings already build that field as an `Observable<ColorThemesName>`, so the cast is probably an explicit conversion on the observable rather than anything the data needs. I plan to read `.Value` directly and drop the comment about assumed numbering. The similar call site in the other settings handler and the `WhoTurn` to `OwnerTeam` cast get the same treatment. I also want a failed lookup to yield an empty list. Then sorting does nothing, `currentModel` stays null, and the existing check logs and returns, with no exception.

Moving the sort after the check would also work, but it leaves every other caller exposed to a null list. The empty-list behaviour belongs in the model lookup itself, and that still needs a look. Alongside this, I want an implicit conversion from a value to `Observable<T>`, so the defaults drop their casts. I also want the magic colour indices to use `ButtonState` and `TextState` names. A test should cover a failed lookup (it logs, with no throw) and a stored theme being applied as-is.